When I ask to import Access data while the database is still writing queued SQL, the import quietly does nothing. No message appears and nothing is logged. I want a refused import recorded in the error file, with a note that the database is busy and the import should be retried later. Today it just looks as if the import was lost.

In the Access import path, the import thread only starts when thrAsync, the queued SQL worker, is not alive. It does not check thrAccessImport itself. If thrAsync exists and is still alive, nothing else happens: no thread starts, nothing goes to the user and nothing goes to the log. That is why the import seems to vanish. I'll add an else branch to the IsAlive check. It creates an ERROR_THINGS and calls ERR_HND with a message that starts "ACS.IMPORT_ACCESS_DATA(". The message says the import did not start because the database is busy writing queued SQL, and to try again later. This uses the same error-file channel the rest of the code already uses, so I don't need a dialog or a retry mechanism.

I'm not going to queue the import or wait for the worker. Blocking the caller on a database that is busy writing would cause more trouble than it fixes. The thrAsync == null branch is left as it is, and the comment needs updating so it describes the refusal being logged. A test should cover the case where thrAsync is alive during an import. It should check that thrAccessImport does not start and that the busy message appears in the error file.